The ExplorerEx test that opens a data log in a tab, saves comments and reopens it counts finished loads through the explorer's _ViewerLoadEnd event. That event can fire before every _LoadEnd handler on the viewer has run. The menus' handlers Invoke back onto the test thread, so if the form is disposed before they finish, the loading thread can be left waiting and the test can hang or flake. The test should consider a load finished only after the viewer's last _LoadEnd handler has run, the same way the stand-alone viewer dialog tests already do.

Right now ExplorerEx_OpensADataLogInATabAndKeepsItsCommentsBesideIt adds a handler to explorer.Explorer._ViewerLoadEnd that increments a local Integer. It then pumps until that value is 1, and later 2. OpenInViewerDialog handles the same problem differently. It hooks _ViewerLoadBegin, and for each viewer it has not seen before (tracked in a HashSet) it adds a handler to e.Viewer._LoadEnd that increments a StrongBox(Of Integer). Because that handler is added at load begin, it is probably the last one on the viewer's _LoadEnd. When it runs, the handlers before it have finished, including the menus' handlers, which Invoke the UI thread. The dialog's summary says why this matters: closing the window before those handlers finish leaves the loading thread waiting.

The ExplorerEx test is exposed to the same race. It asserts and then leaves the Using block, which disposes the form. That can happen while a viewer's _LoadEnd chain is still Invoking this thread. So I want that test counted the same way as the dialog. I don't want to copy the handler-wiring lambda into a second place. Instead I'll pull it out into a shared helper, CountLoads, that takes an IPointStreamViewerExplorer and the StrongBox. OpenInViewerDialog will call it with dialog.Explorer, and the tab test will call it with explorer.Explorer. This assumes both expose that interface, which I still need to check. The long explanation moves onto the helper's summary, and OpenInViewerDialog's summary just points to it.

The counter has to become a StrongBox. The lambda is created inside the helper and outlives the call, so a ByRef Integer can't be captured there, and a plain local in the test would not be the thing being updated. The pump conditions change to loads.Value = 1 and loads.Value = 2.

There are edge cases to think about. The test calls LoadFile twice on the same path and expects a second viewer, since Viewers.Count becomes 2. Each new viewer object raises _ViewerLoadBegin and is added to the HashSet once, so each load counts once. The set also guards against _ViewerLoadBegin firing again for a viewer that reloads, which would otherwise stack handlers and count twice. Because it holds viewer references, one set per explorer, owned by the helper's closure, is enough. The increment runs wherever _LoadEnd is raised. That is probably the loading thread, since the handlers before it Invoke the UI thread. This is the same arrangement the dialog tests already rely on, and PumpUntil only reads the value.

As for tests, the existing ones cover this. The tab test should still see IsLoadSuccess, one viewer and then two, two channels, and the reopened comment. It should now only pass after the full _LoadEnd chain has run, so it won't hang when the form closes. The dialog tests should behave exactly as before, since only where their wiring lives changes.